The league entry rows still refer to the rune rarity values by their old all-caps names (COMMON, RARE, LEGENDARY). The RuneRarity enum now uses Common, Rare and Legendary, so this code no longer builds. It should compile again and show the right rune icon for each rarity.

The entry UI turns on one of three rune GameObjects, m_commonRune, m_rareRune and m_legendaryRune. Each is active only when runeData is non-null and its Rarity equals the matching enum member. Those checks name RuneRarity.COMMON, RARE and LEGENDARY. The enum members are now spelled Common, Rare and Legendary, so the references no longer resolve. The rune info and rune boost pop-ups are being moved to RuneRarity.Common in the same pass. The league info pop-up now tests for Legendary where it used to test for Ancient, so Legendary is the top-tier name here too.

The fix is only a rename at each comparison. The null checks and the one-icon-per-rarity logic stay exactly as they are. If runeData is null, or has a rarity outside the three, all three icons stay hidden, which is the same as before. A test should check that a Common, Rare or Legendary rune activates only its own icon, and that a null rune activates none.